In the serial normalisation of WelviVik.Helper, two pieces of code are harder to read than they need to be. One copies `serial` into a redundant `str` variable. The other uses the cryptic name `srl` for the computed number. Tidy both so the code reads plainly and keeps exactly the same results.

At present the first block copies `serial` into a local `str`. It tests whether `str` starts with '0' and ends with '_', trims the trailing underscores from `str`, and then writes the result back to `serial`. The copy adds nothing, since strings are immutable and `serial` is reassigned anyway, so I can test and trim `serial` directly. The `serial.Length > 0` guard still comes first, so indexing `serial[0]` and `serial[serial.Length - 1]` stays safe. In the later block, the eighth character minus '/' goes into `srl`, a name that says little. Calling it `number` matches what it is.

The behaviour must not move at all. The comments about underscores and about '0'→"1", '9'→"10" stay true and stay in place. That includes the quirk where these '0'-prefixed models skip the underscore filter, which I'm not touching here. Existing tests, or a quick check with inputs such as "012__" → "012" and an eighth character of '9' → "10", should come out the same before and after.